The top arena's job test opens the rank board and checks only the first board's rows. It never touches the board's division tabs, so a regression in switching divisions would go unnoticed. These include an empty board for a division without a zone of this fight type, the title per division, and the return to the normal group's board. The test should press the tabs the way a player can and check each board's title and rows.

Today the test clicks rankBtn, waits for TopPVPRankWndComponent, and asserts that the rows under m_puiWarp read "[b]Cao Cao" and "[b]Sun Quan". Nothing checks m_rankTitle, and nothing exercises the tab children of the window. I'll keep the window in a local. I'll assert the first title is "普通组排名". Then I'll press the child named "1", a division with no zone of this fight type, and wait until the title becomes "巅峰组排名". After that the board should hold no TopPVPRankItem. Then I'll press "3" and wait for "普通组排名" with two rows again, which shows the board really reloads on the way back and does not keep stale rows.

I'll use Press rather than Click for the tabs. Press asserts the object is active in the hierarchy and has an enabled BoxCollider before it notifies, so a tab a player can't hit fails the test. A bare UICamera notify would pass even on a hidden or dead tab. I wait on the title and the row count with Until, because the boards probably arrive after a server reply. For the empty division I check emptiness only after the title has switched, so an old list isn't mistaken for the new one. The summary comment should mention the division tabs. The guild war, tower record and turntable tests get similar press-based coverage alongside this.